The tab menu control's close commands (close all, close all but the selected tab, and close the selected tab) only work when every entry in Items is itself a TabMenuItem. When the control is bound through ItemsSource to plain data objects, close-all and close-all-but-this fail with an invalid cast, and close fails or stays disabled. These commands should work on data-bound tab controls as well, by closing the tab shown for each data item. Controls populated directly with TabMenuItem instances should keep behaving as they do today.

Today every close handler walks Items with a TabMenuItem-typed foreach or casts SelectedItem to TabMenuItem. That is fine when tabs are added as TabMenuItem children. But GetContainerForItemOverride returns a new TabMenuItem, so the control expects data items to be wrapped in generated containers. In that case Items and SelectedItem hold the data objects, not the tabs. The foreach casts throw InvalidCastException. The direct cast of SelectedItem in CanExecuteCloseCommand and ExecuteCloseCommand throws for a non-null data item instead of yielding null as its comment assumes.

I want one small helper that maps an entry to its tab. If the entry is already a TabMenuItem, use it. Otherwise ask ItemContainerGenerator.ContainerFromItem and accept the result only if it is a TabMenuItem. Every handler then goes through that helper. I considered casting containers unconditionally or only handling the bound case, but the two-step lookup keeps directly added tabs working exactly as before. It also avoids throwing when a container does not exist yet. Entries with no generated container are skipped, which is the honest outcome: there is no tab to close. I still need to confirm that ContainerFromItem tolerates a null argument, since the helper is called with SelectedItem when nothing is selected. I expect it simply returns null.

In ExecuteCloseAllButThisCommand the exclusion check must still compare SelectedItem with the raw entry, not with the container. SelectedItem holds the data object in the bound case and the tab in the direct case, so comparing against the entry is correct both ways. The entry is only added when a tab exists. Copying into a list before closing stays as is, because CloseTabMenuItem may modify Items. ExecuteCloseCommand relies on CanExecuteCloseCommand having already found a closeable tab. So resolving the selected tab through the same helper in both places keeps them consistent. One comment about the cast yielding null needs rewording to describe the helper instead. Nothing else in the file appears to need changing. Other callers that cast Items elsewhere in the project probably deserve a separate look.

Tests should cover a control bound to plain objects through ItemsSource. Close all must close every generated tab without throwing. Close all but this must leave only the selected item's tab. Close must close the selected one, and the can-execute states must reflect IsCloseable. A control filled with TabMenuItem children should behave unchanged. With nothing selected, close should be disabled rather than throw.